In the SVG renderer's root-attribute code, the formatted page height is held in a local named `str2`, which says nothing about what it holds. The width beside it already has a descriptive name. Rename the height local to match so the width/height/viewBox code reads clearly, with the output unchanged.

Right now the method formats the page bounds with `Utils.FormatDouble` at `Precision` into two locals, `widthText` and `str2`. It then writes `width` and `height` with a "pt" suffix and a `viewBox` of "0 0 " followed by width and height. The comment above explains the point-per-user-unit convention, but a reader still has to trace `str2` back to `page.Bounds.Height` to check that the height attribute and the viewBox's fourth number are right. Renaming it to `heightText` matches `widthText` and makes that check obvious.

This is a pure local rename inside one method, so the three uses of the variable all have to change together. No behaviour changes: formatting, the attribute names and the string concatenation stay exactly as they are. No other code refers to the local. Any existing test comparing the emitted svg root attributes should pass untouched. If I add one, it should check that a known page size gives matching `height` and viewBox values.